Clicking a column header in the results grid does not sort the radios when the tool runs on Mono. The sort should work there as it does on Windows: rows reorder by the clicked column and the header shows the right sort glyph.

Right now the sort worker takes the column name out of its arguments and passes it straight to RadioResultItemComparer together with the SortOrder. The comparer expects the name of the bound property on RadioResultItem. On .NET, auto-generated columns happen to be named after that property, so this works. Mono does not name generated columns that way, so the comparer gets a string it cannot map, and the sort fails.

I still pass the column name through the worker arguments, because the completion handler probably uses arguments[0] to find the column and set its glyph. Inside the worker I look that column up with resultsGrid.Columns and hand its DataPropertyName to the comparer. That value is the same on both runtimes. The other choice is to teach the comparer to accept header text or column names, and that would couple it to the grid's layout.

A test should fill the grid with unsorted serials and then raise a header click on "Serial Number". It has to pump events until the background sort has rebound the list. Then it checks that the order is ascending and that SortGlyphDirection is Ascending.